The license-info array helpers in Module1 still use opaque names. The array struct is called `ik` and the per-element destroyer is `elz`. This makes the code that resizes, clears and destroys these arrays hard to read next to the neighbouring helpers, which already have descriptive names such as `ChangeLogArray`. The license-info helpers should read just as clearly, and their behaviour should not change.

Right now `ResizeLicenseInfoArray` and `RemoveAllLicenseInfos` take an `ik*`, and the slot destroyer calls `elz` on each `LicenseInfo2` before deleting its 40-byte block. `DestroyLicenseInfoArray` takes an `ij*` and casts it to `ik*`. The struct `ik` is declared empty, and `elz` is a stub that accepts a `LicenseInfo2*`. Both names say nothing about their role. I'm renaming the struct to `LicenseInfoArray` and `elz` to `DestroyLicenseInfo`, following the `ChangeLogArray` and `DestroyChangeLogEntry` pattern. In the same pass I'm doing the same for the license-ref family (`bx`, `des`, `dep`, `deq`), so the two families stay consistent.

This is a pure rename, so the pointer arithmetic, the 32-bit slot reads and the `delete(..., 40u)` call are untouched. I'm leaving the `ij*` parameter of `DestroyLicenseInfoArray` alone because its meaning is unclear to me. Every caller has to follow the new names, and that includes the test that checks element destroyers read each slot as a 32-bit pointer. That test should keep passing with the renamed casts, which confirms behaviour didn't shift.